The About box that opens from the version link shows none of the product information: no name, version, description or copyright. It should display these taken from the application's own assembly metadata, so they stay correct when the version or wording changes, and its OK button should close it.

AboutBox declares its designer `components` container, but I see no constructor that calls InitializeComponent. So the form probably comes up without its designer controls, including label1 through label4 and buttonOK. Hard-coding the text in the designer would let it drift from the assembly. I'll add a public parameterless constructor that runs InitializeComponent first, then fills the labels from Assembly.GetExecutingAssembly(). label1 gets the product attribute and label3 the description. label4 gets the copyright. label2 gets "Version " plus the version cut to two parts with ToString(2), so it reads like "1.0" rather than a four-part string.

GetCustomAttribute<T> returns null when the attribute is missing, which would throw here. I still need to check that the assembly declares product, description and copyright. The test should open the box through linkLabelVersion and read the four label texts exactly. It should then press OK and assert that this closes the form without the timer having to force it shut.